When the crystal and enemy tutorials close on their own and the player then loses and taps "Again", the restarted level is not reliably playable. The tutorial flow, the screen stack or the player's first move can end up wrong, and the game may even ask to quit. After a restart, the first move must close only the move tutorial, leave no screens open and move the player normally.

On the first run, pressing up after the move tutorial brings up TutorialEnemy. It then gives way to HUDScreen by itself, and the run ends on GameoverLoseScreen. Restarting through _buttonAgain shows TutorialMove again. My suspicion is that screens made during the first run, HUDScreen in particular, keep state that never got wired up. A screen that is hidden before its views receive injection would leave a signal such as KeyEscapeSignal null. That could send a stray close or quit, or leave extra tutorial closes pending. I want injection to happen in Awake, because the screen is created under the UI root before anything can hide it. A guard at each use site would only hide the missing wiring.

A scenario test should replay this exact sequence. After the restart it subscribes to CloseTutorialSignal and presses up. It should then assert that exactly one close happens, for TutorialMove, and that Play.Screens is empty. The single spawned player should stand at (0, 1), and Engine.QuitRequested should stay false. Alongside it, a rule test should check that a freshly shown HUDScreen already has its KeyEscapeSignal.